The test run sometimes fails at its very end. A client started by the test helper can end on its own and leave its tray icon undisposed. If the finalizer then reaches that icon while it still shows a balloon, the run fails. Every client's tray icon should be cleaned up when a test stops.

Today the stop path runs on the UI thread. It stops `Form.actor`, disposes `Form`, and then nulls `Form`. That only touches the current form. A client that ended by itself earlier is no longer `Form` and gets no cleanup, so its `notifyIcon` is left to the finalizer. When that icon still shows a balloon, the failure lands at the end of the run, away from the test that caused it. Relying on the form's own dispose to reach the icon is not enough, because the forms in question are probably gone or were never disposed by us.

So I will keep a static list of the icons. When the form is built inside `Ui.Run`, I fetch its `notifyIcon` through `Helpers.Get` and add it to the list. In stop, I dispose every icon in the list and clear it, still on the UI thread. Disposing an icon that its form already disposed should probably be harmless, but that is worth checking. A test should start a client, let it exit by itself, then stop, and confirm that no finalizer failure appears.